The MovingHero class exposes its wrapped Hero through a public field called `h`. Callers often hold the MovingHero itself in a local also named `h`, so the code reads as `h.h.xpos`, and it is easy to mix up the wrapper and the hero. This shows up across the map scene, the map agent and the map block. I want the wrapped hero to have a clear, descriptive name, and MovingHero locals to be named so they read differently from Hero locals. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now MovingHero has a public field `public Hero h`. The constructor sets it either to the Hero it is passed or, for the local player's heroes that are in `Globals.Me.hashHeros`, to the instance found there. Every caller reaches the hero through that one-letter field. In SceneMap the drawing code reads `mh.h.iconPic`, `mh.h.ownerName` and `mh.h`, and the waiting-move loop holds a `MovingHero h` and reads `h.h.xpos` and `h.h.ypos`. MapBlock does the same in its removal code and in `StartMoveHero`. It is hard to tell at a glance which `h` is a Hero and which is a MovingHero. That is the whole problem, since nothing is broken at runtime.

I'll rename the field to `hero`. The alternative the code hints at is a read-only property that wraps the field. But callers only read it, the class already has an `Id` property that does that sort of wrapping, and a property would add surface with no benefit. A plain rename keeps each access the same. In MovingHero I'll assign `this.hero = h` in the constructor, where `h` is the parameter. Inside the class I'll use `hero` in `Id`, in the moving-picture colour choice, in the direction logic, in `SetCurrentPos` and in the name and food drawing.

Because the field is public, every external use has to change, or the build fails. In SceneMap that means the hero-list icons, `UI_DrawHeroSimple` and `selectedHero4Info`, the owner-name label, the `hero` local in `drawHeros`, and the waiting-move loop. In that loop I'll also rename the MovingHero local from `h` to `mh`. The map agent has several `.h` reads to update: `StartMoveHero` calls, `SetFightStatus`, the fight-status update, the check for "test" owners, and the `targetX`/`targetY` comparisons for City and FortifiedPoint. In MapBlock I'll rename the locals `h` to `mh` in the same way. Other files may also read `.h` on a MovingHero, so the compiler will flag what I miss. I still need to search for reflection or string-based access, which the compiler would not catch.

Order matters in the waiting-move loop, and I need to keep it. The hero comes off its cell with `RemoveHeroPos` before the targets are set, then `SetTargetPos` runs, then `SetCurrentPos`. In MapBlock's `StartMoveHero`, `RemoveHeroPos` still dereferences `mh` before the `mh != null` check, and the else branch still reads `mh.Id`. The rename leaves that as it is. I won't reshape the control flow here.

There is no new behaviour to test. The check is that the project compiles with no remaining references to the old field name. A quick manual pass should cover map drawing, the hero info popup, queued moves, and arriving at a city or fortified point. If there are existing tests that build a MovingHero, they should see `hero` set to the instance from `hashHeros` for the player's own heroes that are in it, and to the Hero that was passed in otherwise.